The battle tests check the bullet counter text and the magazine counts, but nothing checks the reload circle that shows the player's ammunition. If that display drifts out of step with the magazine, no test catches it. The tests should confirm that the circle shows one icon per round of the current weapon. Loaded rounds should show lit, and the display should empty during a reload and refill when the reload ends. It should also resize when a weapon with a different magazine is used.

Right now the first battle scenario fires one shot and asserts that `bltZandan[0]` is 9. It then holds fire until a reload starts and checks "bltNumText: 0/10", then waits 1.6 s and expects 10 again. The reload circle, reachable through `ReloadCircle.relMg`, is never examined. I want to read its `UnityEngine.UI.Image` children and keep only those whose GameObject is `activeSelf`. That count should equal the magazine size of 10. I treat a full red channel (`color.r == 1`) as "lit", so lit icons should be 9 after one shot, 0 once the reload has begun, and 10 after the wait. I still need to check in ReloadCircle that lit and dimmed icons really differ in the red channel and not only in alpha or sprite.

I keep the filtered query deferred and fetch the component array once. The icon set stays fixed for one weapon, and each `Count` re-reads `activeSelf` and `color`. In the later scenario, after a tap with weapon slot 3 gives three bullets, I query fresh and expect 12 active icons. That pins down that the circle is rebuilt for a different magazine size, not left at 10. Separately, the scene setup should stop putting "Attacker" and "BgScroll" into `Scripts`, and the flow tests should check `MenuManager.mnMg.bgScr.scrFlag`. Whether those objects are registered some other way probably needs a look.